The deserialization helpers in the serialization utilities, both the string-based ones and the file-based ones, all repeat the same awkward shape. They declare a result variable, assign it inside a using block, and return it only after the block ends. This adds noise to every method and makes them harder to read and maintain. I want these methods simplified to return the deserialized value directly, with identical behaviour: same serializer choice, same stream and file modes, same disposal, and the same exception handling.

Each deserialize overload currently declares a local `functionReturnValue` of type T. It opens a TextReader over the input string, or a FileStream over the path, and assigns the cast result of `Deserialize` inside the using. Then it returns the local after the block closes. The pattern is mechanical and reads as leftover ceremony. It repeats in the template-based overload, the typeof(T) overload, the overload that takes an explicit serializer and traces the input, and both file overloads.

I plan to return directly from inside the using block. C# still disposes the reader or stream when control leaves through a return. It does this after the value has been computed, so the deserialized object is fully read before the stream closes. The surrounding try/catch also stays as it is. An exception from `Deserialize` or from the cast still reaches the same catch. I could instead drop the using block and dispose by hand, but that adds risk for no gain. Returning inside the using is the smallest change that keeps semantics.

The details that must not drift are these. The serializer-less file overload uses FileMode.Open with default access. The serializer overload uses FileAccess.Read, and its comment notes that read-only difference. The template overload uses the runtime type of `template`, so T can be a base type. The trace logging call stays before the reader. I leave all of these alone. Tests should round-trip an object through each overload. They should check that a file can be deleted or reopened right after deserializing, which shows the stream is released. They should also check that malformed input still takes the existing exception path.